Clicking a fog-state icon on the world map doesn't open the right fog area. Pooled cells keep whatever name they had before, so the click handler can't tell which fog region the icon belongs to. Each fog-state icon should resolve to the fog id at its map position.

The method that places a fog-state cell sets its position, puts it on the Trigger layer, tags it "FogState" and adds a BoxCollider only if none exists. The cell's name is never set. OnClickFogStateIcon reads the fog id from the clicked object's name, so a freshly pooled cell has no usable id, and a reused one still carries the id of its previous placement. I'll name the cell "FogState" plus the unitId that FindMapOpenVoByPos returns for traData.MapPos. That matches the tag prefix the handler expects and is rewritten on every placement, so reuse from the pool is covered. I need `using game.main;` for the lookup type. One thing still needs checking: whether FindMapOpenVoByPos can return null for a position. If it can, the name assignment throws.

The related mark cleanup in WorldMarkMgr is being corrected to recycle MarkTra, not ShowTra, so a recycled cell is no longer left attached to the wrong slot. A test should place a cell, return it to the pool, place it again at a different position, and then confirm the click resolves to the new unitId.